When a user presses the delete-level button in the editor, it should ask for confirmation with a popup before it removes the level, and the editor should keep running afterwards. Today this path is not covered, so a regression here, where delete acts without asking or the editor stops working, would go unnoticed.

The keyboard rename/duplicate test currently stops right after the level is duplicated as "three", so nothing checks what happens when the user then presses Button_delete. I want that same session to go on: click Button_delete, then dump MainCamera. The assertion should hold the exact popup text, "Are you sure want to remove this level?" with its "no" and "yes" options, and it should require that the MainCamera dump comes straight after it in the output. That ordering shows the delete path shows the popup first and the editor keeps responding, rather than throwing or stalling.

I keep the existing file assertions for one, two and three unchanged. The test never answers the popup, so "three" should still exist. Related tests elsewhere check that a throwing button listener gets logged and the editor carries on, so this check fits with that wider goal. I also add a short comment saying delete asks first.